The custom analytics event tests still carry an internal tracking label, J11, in the class summary and as a prefix on test method names. The label means nothing to readers of the test output. The tests should have plain descriptive names and a summary without the label, and their behaviour should stay the same.

CustomEventTests documents itself as "The custom analytics events (J11)". Its facts are named J11_ALevelLoadGoesOutThroughTrack_NotWhileTrackingIsOff and J11_ALevelsFirstWinAndTheAnswerToAShownRatingPromptGoOut. The part of each name after the prefix already says what the test checks, so the J11 tag adds nothing and only clutters test runner output. I will drop "(J11)" from the summary, which leaves "The custom analytics events: UnityCustomEventSender through Track." I will also strip the J11_ prefix from both method names and keep the rest of each name.

Test bodies, attributes and setup calls such as GameTests.NewInstall and GameTests.Start stay untouched. The rename changes no asserted behaviour, so nothing new needs testing. The suite only has to compile and pass under the new names. Other test files probably carry similar prefixes, and those should get the same cleanup. I also need to check that no test filter or script refers to the old names.